In the batch modification form, the field picker opened by "add item" does nothing in non-IE browsers. Its item buttons reach form controls through IE's Form1.all, so the chosen field never reaches the hidden boxes. The field and its expression should save correctly in modern browsers.

The PanleDialogBase panels emit client script that refers to controls as Form1.all.<id>. FieldSelect2's item buttons use this to write the selected field into the picker's hidden SelectedField and SelectedFieldDesc boxes before posting back. Form elements in current browsers have no `all` property, so the script throws and the post-back carries nothing. I would rather not rewrite every generated script to use getElementById. Instead, in OnPreRender, I register a single client script block, keyed on PanleDialogBase and "FormAll", that defines `all` on HTMLFormElement.prototype as a getter returning document.all. The "in" check leaves browsers that already have it untouched, and the registration key stops a page with several dialogs from emitting it twice. It has to go before the early return for a null MainPanel.

Separately, Hide only clears the "__Shown" view-state flag and leaves the control visible. It should also set Visible to false. A test should confirm the shim appears in the page, then post a picker button with efc02/人员编号 and an expression, and check that the saved BatchModi items hold the field, its title and the expression.